The channel test helpers are copied from class to class. ChannelWindowTests, AccountTests and ChannelTests each keep their own private Mark (the count of recorded channel calls) and their own way of asking Lua for the last named call after that mark. Several suites also hand-roll their own wait loops with a stopwatch, Player.Frame() and Thread.Sleep.

I want one shared definition of these channel helpers, used by every suite that needs them. The waiting should go through the common TestGame.WaitUntil. That way a change to how marks or waits work happens in one place. Test behaviour must stay the same.

In ChannelWindowTests, Mark is a private static that runs "return Channel.Count()" through Lua. The QR login and QR pay tests call it, then build the strings "return Channel.Last('OnLoginSuccess', " + mark + ")" and "return Channel.Last('OnPaySuccess', " + mark + ")" inline and read the result. AccountTests has an identical private Mark and a Last wrapper. ChannelTests has the same pair plus WaitFor, which loops TestGame.WaitUntil until Last returns a non-empty array. So Mark lives in three places and Last in two, WaitFor only in ChannelTests, and ChannelWindowTests also builds the Lua string by hand. There is also a stray doc comment, "Runs frames, giving the HTTP answers…", with no member under it.

ChannelTests already has the fullest set, so I'll make its Mark, Last and WaitFor internal instead of private. The other classes will call them as ChannelTests.Mark(), ChannelTests.Last(…) and ChannelTests.WaitFor(…). I considered a new shared helper class. These helpers already belong with the Channel tests, though, and they share the same Lua context through the static Lua call, so widening their access is the smaller move. In ChannelWindowTests I'll delete Mark and the orphan comment. Both tests will use ChannelTests.Last with the mark.

In AccountTests, the hand-written "WaitUntil(() => Last(...).Length > 0, ...)" loops become ChannelTests.WaitFor. The user-center test captured a login variable it never used afterwards, so that can go as well. The failure message changes to WaitFor's "OnLoginSuccess did not reach Lua", which is fine. QuestionnaireTests.WaitForCall and AnalyticsTests.WaitFor each have their own stopwatch, 10000 ms limit, Frame and Sleep loop. They should return their value through TestGame.WaitUntil instead. After that I can drop the unused Diagnostics and Threading usings from QuestionnaireTests. I still need to check which usings AnalyticsTests keeps, and what timeout TestGame.WaitUntil applies.

One subtlety is the Recorder lookup. FirstOrDefault on a struct yields a default value, so checking .Args != null works in place of the old Name != null check. That holds only if a recorded call always has non-null Args, which I should confirm. The existing tests are the check here: QR login, QR pay, SMS login, the account switch, and the analytics pay finish should all still pass with unchanged assertions.